The Ultimate Oscillator indicator compiles and shows its Fast, Intermediate and Slow periods, but its initialisation and per-bar calculation are empty. It therefore draws nothing in its own panel. It should plot the standard Ultimate Oscillator, which combines buying pressure against true range over three windows weighted 4 : 2 : 1 and scaled to 0–100. This lets the oscillators in this custom set actually be used on charts.

Today OnInit and OnCalculate do nothing, so the indicator never declares an output, never leaves the price panel and never sets a value. I need two helper series per bar. One holds buying pressure: the close minus the lower of the low and the prior close. The other holds true range: the higher of the high and the prior close minus that same lower value. On the first bar I treat the bar's own close as the prior close. Keeping these as DataSeries lets me sum them over past bars. I still recompute the three sums every bar in a single loop up to the slowest period. That is simpler than keeping running totals and costs little for typical period lengths.

For edge cases, I skip output when any period is zero or negative. I also skip it until enough bars exist for the slowest window, so the early values are not built from partial sums. I skip any bar where a range sum is zero, which happens on flat data, to avoid dividing by zero. A test should pin down 100 on a run of closes at the high with no gaps, 0 at the low, no value before bar slowest − 1, and a hand-computed value on a short sample. Sibling oscillators probably need similar filling in.